When the installer cannot download its files from KittLink, or cannot unpack the downloaded archive into the chosen folder, the wizard gives no sign of it. The user is left on the folder step with no message and no usable way to retry or quit. The wizard should tell the user what went wrong and leave both Next and Cancel usable. After a failed download, pressing Next should try again. After a failed unpack, the wizard should stay where it is and not move on to the shortcut step. This matters because a flaky connection or a non-empty target folder currently strands the user.

When the user presses Next on the folder step, Form1 creates an HttpDownloader for KittLink and wires up only DownloadCompleted and ProgressChanged. The extractFile worker's completion handler then enables Next and Cancel and moves on without checking whether the work succeeded. The download start probably disables Next and Cancel, and nothing brings them back on an error. So a failed download leaves the wizard stuck. A failed extraction carries its exception in e.Error, which is ignored, and the wizard proceeds as if the unpack had worked.

In the form, I subscribe to the downloader's ErrorOccured event. Its handler re-enables NextButton and cancelButton and shows the exception message. In extractFile_RunWorkerCompleted I check e.Error first. On an error I marshal to the UI thread the same way the success path does, re-enable both buttons, show the message and return early so the shortcut step never shows. I keep the fix at these two places rather than wrapping Start or the extraction in try/catch. Both failures already surface through the component's own error channel, and a catch around Start would miss asynchronous failures. I still need to check that ErrorOccured fires on the UI thread. The handler touches controls directly, whereas the worker path uses Invoke.

For the tests, a MessageBox blocks, so the existing helper needs to answer dialogs. I split it into AtFolderStep, which fills in the wizard up to the folder, and PressNextToDownload. The latter presses Next and answers any dialog with OK, probably through a Wizard.WhenDialogOpens hook that still needs a look. It waits until either a dialog appeared or the shortcut group box is visible, and reports which happened. DownloadAndUnpack becomes these two steps plus an assertion that no dialog appeared. The happy-path test also asserts both buttons are enabled.

The new test covers two cases. In the first, nothing is served, so the download fails. A message appears, both buttons stay enabled, and a second Next, this time with the server running, succeeds. In the second, a fresh wizard installs into the same folder. The files are already there, so extraction probably throws. A message appears, the shortcut step stays hidden, and both buttons are enabled. Because Serve now runs more than once per test, it must delete any leftover InstallFiles.zip before building the archive. ZipFile.CreateFromDirectory throws if the target file already exists.